The shared `util` helper in `obnovik.entities` cannot be extended from other source files. `removeSpecialCharacters` also misbehaves: its replacement chain includes a call with an empty search string, and its null-input logging call uses argument names that probably do not match `Log.Error`. The class should be extensible across files, and `removeSpecialCharacters` should build and run reliably on real input.

`util` is declared as a plain `public static class`, so every helper has to live in this one file. I want to put file helpers, such as a copy routine that logs to the text box and the error log, in a separate file. The cleanest way is to mark the class `partial` so both files share the same `obnovik.entities.util` type. That is better than creating a second class with another name, because callers keep one entry point. While I am in this file I need to fix two things in `removeSpecialCharacters`. First, the null-text branch calls `obnovik.util.Log.Error` with named arguments `error:` and `message:`. `Log.Error` appears to take `(sessionId, msg)`, so those names probably do not bind. I will pass the arguments positionally. Once a one-argument `Error(msg)` overload exists, `Error(null, ...)` still needs to resolve to the two-argument form, and that needs a quick check.

Second, the `Replace` chain contains `Replace(oldValue: "", newValue: "_")`. `String.Replace` throws an ArgumentException when oldValue is empty, so any non-blank text that reaches that chain fails. I will drop that call and keep the `*` replacement next to it. A test should pass strings containing `*`, umlauts and backslashes, and check that no exception is raised, that the output is as expected, and that null input still returns null.